Log severities are used inconsistently across the stage configuration code: some calls use an uppercase `ERROR`, others use `Error`, and warnings and debug messages are mixed the same way. Every call site should use one consistent set of levels, so that failures are logged and filtered at the intended severity.

Right now this file logs two failures at `EventsMsgType.ERROR`. One is an exception while backing up the configuration files; there the catch also sets `backedupFolder` to null, so a later cancel skips the restore. The other is an exception while restoring from `backedupFolder`. Elsewhere the project uses `Error` and `WARNING` for similar messages. The severity names are probably being consolidated into one set. In that set, exceptions and failed operations all go to `Fatal`, warnings go to `Warning`, and model-creation and file-updated notices move from `Debug` to `Info`.

I could map these two calls to a plain error level instead. I'll use `Fatal` because every other error site in the related code goes there, and two levels for the same kind of failure would defeat the cleanup. Only the severity argument changes. The message text and the null reset of `backedupFolder` stay as they are. Every remaining call site in the project still needs a look, because any leftover old name will stop matching. A test should check that a failed backup or restore is logged at the fatal level and that a cancel after a failed backup still skips the restore.